The class combo-box lookup in UtilitiesProcessor carries clutter that the other lookup and report queries are also shedding. It should read plainly, returning each class's id and name ordered by name, so the data-access code stays short and consistent across processors.

GetClassComboBoxItems sits inside a "Classes" region that wraps its only function, so the region adds nothing. Its raw SQL maps class_id to value and coalesce(name, '') to display, ordered by name. The coalesce guards against a null class name. The sibling processors are being tidied the same way. Their Reports and Death Records regions go, and the If(documentIds, …) guards in the account and related-document helpers go too. I want this helper to match them and keep the query to a plain column mapping.

Dropping the coalesce changes behaviour only if a class row can have a null name. In that case the item's Display would become Nothing instead of an empty string. I still need to check that classes.name is declared NOT NULL, and that no combo binding relies on getting an empty string. A test should pin down that each class appears once with its id and name, sorted by name.